In the talk forward/back code, the handler that relays a hardware channel's microphone level is named as if it belonged to channel 1 only. It is actually subscribed to both channels in one class and to a single channel in another. A comment has to explain that the name is misleading. The name should match what the handler does so readers are not misled.

In this class, HardwareChannel1MicLevelChanged is subscribed to MicLevelChanged on both hardwareChannel1 and hardwareChannel2. It just calls MicLevelChanged.Invoke with the level, so it behaves the same whichever channel raises it. Its name says "channel 1", so two comments have to explain that channel 2 also uses it. A sibling class in the same namespace has a private handler with the same name. There it is attached to a single hardwareChannel, so the "1" tells the reader nothing. I'll rename the handler to HardwareChannelMicLevelChanged in both places. That is better than adding a second, identical handler for channel 2, which would only duplicate a one-line forwarder. Both handlers are private, so nothing outside their classes should depend on the old name, though a quick search for other references is worth doing.

The rename makes the inline comment "Serves both hardware channels despite its name" redundant, so I'll drop it. The constructor comment about channel 2 sharing the handler "named for channel 1" will now be stale too. It needs rewording or removing, because otherwise it describes a name that no longer exists. Behaviour does not change: the same subscriptions happen in the same places and the event still forwards the level unchanged. Any existing test would only need to confirm that a level raised on either hardware channel still reaches MicLevelChanged.